The asbestos inspection form's controls are created in InitializeComponent, but the partial class declares no fields for them, so the form cannot bind its event handlers and probably does not build. Code elsewhere in the form refers to the panels, tabs, menu items, combo boxes, text boxes, list boxes, the soft input panel and the barcode scan timer by name. The goal is a form whose controls exist as members with events, so the combo/text-box swaps, tab switching, SIP handling, save menu and barcode timer respond to the user again on the device.

Right now the designer partial ends with InitializeComponent's End Sub followed directly by End Class. That method builds the controls and other parts of the form reference them, but no field holds them at class level. The event procedures in the other partial files, such as ShowComboBoxOnTab1, SwapToPanelC, TabSelectionChanged, RenameInspectionItem and OpenInspectionDetails, are ordinary private subs with nothing connecting them to any control event. So, once the code compiles, a LostFocus on GetTextBoxSlot5 or a SelectedIndexChanged on MainTabs still would not reach them.

I'm going to declare every control as a Friend WithEvents field at the end of the designer partial. Then the event procedures can take Handles clauses, for example GetTextBoxSlot5.LostFocus, GetComboBoxSlot5.SelectedIndexChanged, MainTabs.SelectedIndexChanged, SaveMenuItem.Click, and the GotFocus list on AddressBox, PhoneBox, EmailBox and NameBox. Another option is AddHandler calls inside InitializeComponent. Handles clauses keep the wiring next to each procedure, though, and a WithEvents field re-binds automatically if the field is ever reassigned. Handles also needs WithEvents fields, so the fields are required in any case.

Each field's type has to match what InitializeComponent constructs. The menus use System.Windows.Forms.MenuItem, and SoftInput is a Microsoft.WindowsCE.Forms.InputPanel, so this is a compact-framework form and the declarations must stay with those types rather than desktop equivalents. I still need to check every name against InitializeComponent so no control is missing or spelled differently. CancelButton collides with the Form's own CancelButton property, so that field needs Shadows to compile cleanly. The scan timer has to be System.Windows.Forms.Timer and not a threading timer. Its Tick runs on the UI thread, so the handler can fill list boxes and text boxes without marshalling. I'll put that reasoning in a short doc comment on the field.

Other partial files reach some controls under different names. The swap and validation code uses ComboBoxSlot2 through ComboBoxSlot5, TextBoxSlot1 through TextBoxSlot5, ConditieComboBox, MeetmethodeComboBox and Tab2MateriaalNaamTextBox without the Get prefix. The key handling and SIP code wants the timer through an accessor. Rather than rename the fields and touch InitializeComponent, I'll add small Friend functions that return the Get-prefixed fields, plus GetBarcodeScanCompletedTimer. Those live in the other partial files, alongside the added Handles clauses. The Handles clauses themselves name the Get-prefixed fields, because a Handles clause can only name a WithEvents field.

Some edge cases matter. SharedState.blnComboBoxChanged guards the swap handlers. Now that SelectedIndexChanged really fires, including during programmatic item inserts, that flag has to stay False through each swap as the existing comments describe, or the swaps could feed into each other. RefreshPanelLayoutOnLoad ends up attached to HeaderPanel.Click despite its name, and that is worth keeping in mind when reading behaviour.

A test should first confirm the form compiles with no duplicate or missing field names. It should then check the wiring. Leaving GetTextBoxSlot5 after typing something other than "Altra compagnia" adds that text as a list entry and brings the combo back. Choosing "Closed" in GetComboBoxSlot5 hides it and shows the text box. Changing MainTabs runs the guarded tab switch. SaveMenuItem opens the details dialog only when validation passes. A Tick of the scan timer updates the lists on the UI thread without a cross-thread exception.